On the cloud backup page there are several problems with the Google Drive and iCloud download flow. Picking a destination folder on a network share (a UNC path starting with "\\") trips the free-space check, which reads the first character as a drive letter. iCloud files or folders whose lookup fails are only written to the console and dropped, so they never show up as failed downloads and the user cannot retry them. When a retry of failed downloads starts, the cancel button is not shown and the exit button stays visible. UNC destinations should be accepted with no free-space figure shown, lookup failures should count as failed downloads that can be retried, and a retry should show the same buttons as a normal download.

Both destination pickers, Google Drive and iCloud, build a DriveInfo from the first character of the chosen path and then read IsReady and AvailableFreeSpace. For a UNC path that first character is a backslash, which is not a valid drive name, so building the DriveInfo probably throws before the user sees anything. The comment above the Google Drive version even points this out. The simplest fix that keeps the current flow is to build the DriveInfo only when the first character is a letter, use null otherwise, and guard the IsReady check with a null test. I'll make the same change in both handlers. A UNC destination then just skips the capacity display, which matches what the comment will say. I don't try to work out free space for network shares. That would need a different API, and losing the number is acceptable.

ProcessItemsRecursively catches lookup exceptions for both FILE and FOLDER items, logs them, and moves on. A failed lookup therefore never reaches downloadFileList, so the download loop never tries it, never records a failure, and the summary overstates success. Rather than build a separate failure path, I'll queue an iCloudDownload built from what the item already has: name, docwsid as id, and currentPath, plus lsize for files. It carries no URL, so the download step should fail on it, add it to downloadFailList, and count it. That lets the existing retry button pick it up too. I still need to check how the download routine treats an entry with no URL. It must fail cleanly into the fail list and not throw out of the thread, or this makes things worse. For a folder, the entry stands for the whole subtree, which is fine as a single failure. On retry, though, it may be treated as a file and not recursed into. I'll update the doc comment on the method to describe the new behaviour.

The retry branch swaps downloadFileList for downloadFailList, resets the progress text and bar, and starts a new thread. It doesn't touch the buttons. After the first run finishes, the exit button is probably showing and cancel is hidden, so the user can't cancel the retry. I'll show iCloudDriveDLCancelBtn and collapse iCloudDriveExitBtn there, to match what a first download presumably does.

A test should pin down four things. A UNC destination in either picker causes no error and shows no capacity. A drive-letter path still shows free space. A file or folder lookup that throws ends up in the failure count and in the retry list. Starting a retry shows cancel and hides exit.